Precedence levels in the arithmetic expression parser are bare integers (-1, 0, 1, 2, 3, 6, 7) scattered across the parser and every token class. A reader can't tell what 3 or 7 means, or that unary plus, unary minus and a function argument share a level on purpose. Give these levels names in one place, without changing how any expression parses.

Today `Parse` is entered with -1, which admits every token and makes leftover text throw. The later check `precedence == -1` is what keeps that throw at the top level. Brackets re-enter at 0, and each token's `Precedence()` returns a literal: binary minus 1, divide 2, unary plus and minus 3, constants 6, the function token 7. The function argument is parsed at 3, so "sin 2/3" is sin(2) divided by 3. Nothing ties these numbers together, so changing one silently breaks the others. I'll use a single enum with one member per role, cast to int at each use, so `Precedence()` keeps returning int and the call sites keep their signatures. Several members must keep the value 3, so the enum needs duplicate values. The lowest member need not stay exactly -1, since the top-level throw check compares against that same member. While I'm in the static constructor, I'll also drop the redundant `ToList()` before `SelectMany`.

Every token class with a literal has to move to the enum. I'll also look for any other token or caller that still hard-codes a number. Tests should pin down that nothing moves: "-6/2" gives -3, "sin 2/3" gives sin(2)/3, bracketed expressions still close correctly, and an unparsable remainder still throws ArgumentException.